Smelting is offered for the wrong items. Outfit items are checked for a smelting yield, while one-handed and two-handed weapon kits from the outfitter's catalogue are never offered even when the kit smelting table knows them. Weapon kits and shields should smelt for their listed yield, valued at the item's price, and outfits should not.

In the smelt lookup, after the forged-weapon branch, the code accepts an item only when its OwnedItemInfo kind is Outfit or Shield and Smithing.KitSmelting returns a taught class and yield. The kit smelting table describes weapon kits, not outfits, so the Outfit test is the wrong kind. Outfit ids should never match, and weapon kits fall through and cannot be smelted. I'll test for OwnedItemKind.Kit together with Shield, keep the KitSmelting call as the gate and keep info.Price as the value. I keep the null check on info, so unresolved ids still fall through. A test should pin down three things. A kit weapon known to KitSmelting smelts at its price with that yield. A shield still smelts. An outfit item is refused.

While I'm in the file, the material adjustment picks its bag with a conditional between party.Cargo and party.Equipment. Those two are probably no longer the same concrete dictionary type, so var can't infer a common type. I'll type the local as IDictionary<string, int> explicitly. The zero-or-below removal and the CargoCount/EquipmentCount read stay as they are.